Code that works with layers (the layer entity list, the layer tools and the job wizard pages) still expects names that used to come from the Connect4.CommonSettings and File_Layers namespaces. These include the layer attribute bits as plain ushort numbers, the default line width of a new layer, the prefixes of a polyline layer's internal texts, a "No Data" marker and the layer tool kind. That dependency is being dropped, so those callers no longer build. The constants class in File_MCD should supply these values itself, matching what it already defines.

The constants class in File_MCD already holds LayerAttributeEnum, with flags such as NoPlotPointNo, NoPlotPointCross, NoPlotPointHeight, NoPlotPointCode and LayerAnnotation, and it holds the TextPrefix_ strings. It also still imports Connect4.CommonSettings, which is going away. Layer code needs these values as bare numbers and named prefixes: MClayer.attribute probably stores a ushort, not the enum. So I give the names that code expects in this class, next to the enum.

I derive each attribute and prefix value from what already exists and do not write literals for them. The attribute constants are casts of the enum members. The text prefixes alias TextPrefix_PN, PT, PL, PC, PF, FT and PX, so the stored format cannot drift. Both LAYER_POLYLINE and PREFIX_POLYLINE_LAYERNAME point at TextPrefix_PL, because callers use both names. The cast to ushort is a constant expression, so the compiler should reject any flag that does not fit, and those five flags probably sit in the low bits anyway. TypeOfTool.Layer is 2, which according to the comment is the value of DrawToolType.LayerEdit. I still need to check that against the DrawTools enum, since the two have to stay equal. DEFAULT_LINE_WIDTH is 0.25 mm and NO_DATA is "No Data".

I also drop the Connect4.CommonSettings import. Anything else in this file that relied on it needs a look before the build will confirm it is gone. Callers that used File_Layers move over to these names. A test should check that each attribute constant equals its enum flag and that each layer prefix equals its TextPrefix_ counterpart.